A moving platform whose start position is exactly its first waypoint never starts moving. It should set off toward the next point on its path, as platforms placed anywhere else do. Otherwise a level designer cannot start a platform on one of its own waypoints.

The existing test builds a MovingWall along a path and moves it to (2, 0); after UpdateWall its VelocityX is positive, so it heads for its target. The case it misses is a wall constructed right on its first point, at (10, 0) with the same path. My guess is that the update code aims at the current waypoint. With zero distance to that point, the direction comes out as zero (or is not a number once normalised), and the wall never counts the point as reached. So it never moves on to the next waypoint and stays still. I still need to confirm this in MovingWall's update logic.

The fix belongs in the waypoint-advance logic. When the wall is already at its target, it should move on to the next point and not compute a direction toward where it already sits. I don't want to special-case this in the constructor. The test should pin down two things. A fresh wall has zero Velocity. After two UpdateWall calls its VelocityX is negative, heading toward the next point. Allowing two calls leaves room for one tick spent advancing the target and one spent moving.